The shooting verification step calls its waiting helpers through short, cryptic names (`mc`, `mh`) that fit nobody else in the project. We want it to read like the other verification code, so the waits are obvious to anyone maintaining the test.

ShootOnce takes the highest existing shoot sound id for this player. It sends a non-firing input, then polls until the player's action is below 8. Next it sends the fire input and polls until a shoot sound with a larger id appears. Finally it waits three frames and releases fire. The polling goes through `mc` and the frame wait through `mh`. Those names say nothing, and the rest of Main is moving toward shared helpers such as `Wait` and the labelled `*Until` wrappers. I am renaming the calls to `Wait(Func<bool>)` and `WaitFrames(3)` and leaving the conditions, the sequence increments and the input arguments as they are.

A plain condition-based `Wait` overload has to exist next to the timed `Wait(double)` that other code already calls. Overload resolution between a lambda and a double is unambiguous. A `WaitFrames` helper needs to exist too, and whether both exist still needs a look. A test should still confirm that one fire produces exactly one new shoot sound, followed by a release.